Each test class that drives the billing1 forms (IpdTests, BillingTests, OpdTests) carries its own private copies of the reflection helpers. These raise a key press, focus entering or leaving, a grid cell click, a link click, and picking a list item by Enter. The copies have drifted apart. OpdTests has a leave-only variant, and the comments differ. Changing how a gesture is simulated means editing several places. I want one shared set of these user gestures, next to the existing Ui module, that every test class uses.

Today IpdTests declares its own private Flags and its own Press, Focus, ClickCell, ClickLink and PickByEnter, and BillingTests the same but for ClickLink. Each one calls the protected OnKeyDown, OnEnter/OnLeave, OnCellClick or OnLinkClicked through reflection, so the control's handlers run as they would for a real user. OpdTests instead has a separate Leave helper and spells out the binding flags inline. The bodies are the same in substance. Only names and comments differ. That is pure duplication, and the duplicates will keep drifting.

I'll add a public module, Gestures, in the file that already holds the Ui module. It has a private constant for NonPublic Or Instance and public versions of the five helpers. A module rather than a base test class matters because the calls in the test classes then need no qualifier, unlike the way they call Ui.Run. So the call sites stay mostly unchanged. OpdTests' Leave(x) becomes Focus(x, leave:=True), which keeps one entry point for both Enter and Leave. PickByEnter still asserts that the list is visible and creates its handle before selecting and focusing the item. I think the Enter handlers probably rely on that. Then the private copies and the per-class Flags go from IpdTests, BillingTests and OpdTests.

One edge case is name clashes. A public module member named Focus could collide with Control.Focus inside form code. The test classes aren't controls, though, so the unqualified call should resolve to the module. The existing tests are the check here: they should pass unchanged, above all the OPD fee re-pricing on leaving cmbstatus.